The parameter names of `LogException` don't follow the naming used for the same values elsewhere. Callers hold the context as `extended_data`, for example. Callers that pass arguments by name need the names `extended_data`, `methodbase`, `exception`, `custom_message` and `file_prefix` to work, with logging behaving exactly as before.

Today `LogException` takes `apiData`, `methodBase`, `ex`, `message` and `file_prefix`. It forwards them unchanged to `LogMessage` with `MessageType.Exception`. The behaviour is fine; the names are the problem. Callers hold the context in variables such as `extended_data`, and the same parameters are being renamed in other signatures such as `GetExtendedData` and `SetDataInfo`. Any call that passes `message:` or `ex:` by name ties the code to names we want to retire. I'm renaming only the internal signature of `LogException`. The body still forwards to `LogMessage` in the same order, so the rename has no effect on output. `LogInfo` and the private `LogMessage` keep their names for now; the order and defaults stay the same.

Positional callers keep compiling. Any caller that uses the old names as named arguments will break, so I still need to search for `message:`, `ex:`, `apiData:` and `methodBase:` at `LogException` call sites and update them. A test should pin two things. First, a call using `custom_message:` and `exception:` compiles. Second, that call writes the same exception entry, with the same text and the same file prefix, as a positional call does.